Several generated document classes expose two public "Specified" flags for the same optional value: a Cyrillic-named one, such as КолТовSpecified or ЦенаТовSpecified, and an English-named one, such as CountSpecified or PriceSpecified, both backed by one field. Only the flag whose name matches the property is honoured by XmlSerializer, so the other is redundant and confuses callers about which to set. The public surface should have exactly one flag per optional value, the one the serializer honours.

In this class each optional value, such as the item count, price, cost without VAT and cost with tax, has its own backing bool (колТовFieldSpecified, ценаТовFieldSpecified, стТовБезНДСFieldSpecified, стТовУчНалFieldSpecified). It is reachable through two XmlIgnore properties. XmlSerializer pairs a member only with a bool called the member name plus "Specified". Where the serialized property carries an English name like Count or Price, the Cyrillic flag never pairs with it. It works only by accident, because it writes the same field. Keeping both means two names for one piece of state, and comments elsewhere in the project have to explain the pairing.

I'll drop the Cyrillic-named flags and keep the English ones, because those are the names the serializer actually looks up. I won't go the other way and rename the properties to match the Cyrillic flags, because that would break every caller of Count, Price and the rest. For СтТовБезНДС and СтТовУчНал I still need to confirm that the property they belong to has a correctly named English flag before I delete the Cyrillic one. If it doesn't, removing the flag would leave the value always written. The same cleanup applies across the sibling namespaces, and doc comments that mention the removed names, such as the ones on Netto and CostWithoutVAL, need rewording.

Any code in the project that sets the Cyrillic flags must move to the English names. That needs a search before I finish. A test should serialize an item with CountSpecified false and check the attribute is absent. It should then set the flag to true and check the attribute is present. A deserialization test should check that reading the attribute sets the English flag.